The getter for `AcctHolderType` on the CRS document model does not build, which blocks the project. It should compile and keep its documented behaviour: return the parsed account holder type when the stored text names a defined value, and `CrsAcctHolderType.Null` otherwise.

Right now the getter wraps its conditional in a target-typed `new(...)`. The target is `CrsAcctHolderType?`, and I believe target-typed `new` on a nullable value type resolves to the underlying type. That makes the expression an attempt to construct the enum with one argument. Enums have no such constructor, so the compiler rejects it. The intent is plain from the comment and the ternary: give the parsed enum, or `CrsAcctHolderType.Null` when `AcctHolderTypeJSON` is null, empty or not a defined name. I could spell out `new CrsAcctHolderType?(...)`, but that is just noise. The conditional already yields a `CrsAcctHolderType`, and that converts implicitly to the nullable return type. So I simply drop the `new` and keep the parenthesised expression.

Behaviour stays as the comment describes. The getter never returns null. The setter still writes `value.ToString()` or null. `Enum.IsDefined` with a string compares names exactly, so text that differs only in case still reads as `Null`. A test should cover null, empty, an unknown name and a wrong-case name, each giving `CrsAcctHolderType.Null`. It should also check that a valid name parses, and that setting a value and reading it back round-trips.